The installer and upgrade code is full of misspelled identifiers, such as `UpdataVerdion`, `UpdataType`, `CurrenthHighVersion`, `RegReadWirte`, `BackupOldShotcutIcon`, `RollBackupOldShotcut`, `temversion`, `idex` and `directors`, plus vague locals like `mytest`. They make the upgrade and rollback paths hard to read and search, and new code tends to copy the typos. Every such name across the installer sources should be spelled correctly and read clearly. Upgrade detection, backup, rollback and service installation must behave exactly as they do now. Registry keys, service names and file paths must not change.

This file drives the upgrade and rollback path. It reads `SMMOSSControl\etc\version` and treats the literal "2.0" as the old layout. Otherwise it splits the string on dots and compares the parts with `CurrenthHighVersion`, `CurrentLowVersion`, `CurrentThirdVersion` and `CurrentFourthVersion`. When the installed version is older, it sets `upgrade` and writes "2.0" into `GaldaLorInstall.UpdataVerdion`. That field then steers backup, file deletion, service handling, `InstallOldServices`, `RollBackupOldShotcut` and the file restore. `UpdataType` gates the 1.x service-install and restore branches together with `installVersion.Major == 1`. None of this logic is wrong. What is wrong is that the names misspell what they mean, so a search for "UpdateVersion" or "Shortcut" finds nothing.

I only want to rename, and the program's behaviour must not change. I am not trying to merge the eight "2.0" comparisons or restructure the nested version check. Doing that in the same change would make it hard to confirm that behaviour is unchanged. Every comparison, bound and early return stays as it is. Only the identifiers change: `UpdataVerdion` to `UpdateVersion`, `UpdataType` to `UpdateType`, `CurrenthHighVersion` to `CurrentHighVersion`, and `RegReadWirte` to `RegReadWrite`. Alongside these come the method names `BackupOldShortcutIcon` and `RollBackupOldShortcut` and the locals `tempVersion`, `index`, `directories` and `installManagerServiceHashtable`. The three `mytest` instances of `BribeliaManagerService` become `service`. Each one lives in its own `if` block, so reusing the name is fine.

The public static fields and the class name are the risky part, because they are shared across files. `GaldaLorInstall` declares `UpdataType`, `UpdataVerdion`, `UpdataHostName` and `CurrenthHighVersion`, and all of them need renaming there. `RegReadWirte` also needs its class declaration renamed, and the doc comment on `NetRegReadWrite` that calls it a twin needs updating. `ClientInstallation.UpdataType` is read from the agent registration code, so that declaration has to move too. While I am in those files I will fix the same kinds of typos there: `FileToUpZip`/`ZipedFolder` in `UnZip`, `insallField`, and the misleading `SQLkey` and `keyOfSnapManagerForSQL`. The `UnZip` XML doc param names need to match the new parameter names.

Some strings look like identifiers but are data, and they stay as they are. These include the registry paths, uninstall key names such as "SmmossManager" and "SmmossAgent", service names like "SMMOSSControlServer", and log4j property keys such as "log4j.logger.com.ralmeno". Renaming any of them would change behaviour on machines that are already installed. I also need to check whether anything finds these members by name at runtime, through reflection or string lookups. I expect nothing does, but I want to confirm it before relying on the compiler to catch every reference. The compiler will catch any static reference I miss, so a clean build of every project that uses `GaldaLorInstall`, `ClientInstallation` or `RegReadWrite` is the main check.

For edge cases, the version parsing keeps its `(tempVersion ?? "")` guard and its `bb.Length` checks. A null or short version file behaves as before, and so does the `installPath.LastIndexOf(@"\", installPath.Length - 2)` lookup that leads to `index`. `CopyDirectory` still recurses the same way over the renamed `directories` array.

To test it, I will build the whole solution with no errors, which shows every reference was updated. Then I will run an upgrade from a "2.0" version file and from an older dotted version, and confirm that both take the same backup, service-installation and rollback branches as before. I will also check that the registry values, shortcuts and service names written by a fresh install match the current output exactly.